Impersonating a Windows user in the OLAP helper has two faults. First, the check for whether we are already running as the requested user is a loose substring match on the current account name. Any account whose name merely contains the requested user name after its first character counts as a match, so no logon happens and the wrong identity is used. Second, every successful logon leaves token handles and an identity object open, so a long-running server slowly leaks handles. The skip should happen only when the current account really is that user, and impersonation should release everything it opens.

Today `impersonateValidUser` takes the current identity's `Name` and skips the logon whenever `IndexOf(userName) > 0`. That is true for any account name that contains the user name somewhere after position 0, such as a longer name that ends in it or an unrelated name that embeds it. An empty user name gives 0, so that case still tries a logon. The name has the form domain-or-machine, a backslash, then the user. So the right test is that the name ends with a backslash followed by the user name. I'll use `EndsWith` with `StringComparison.Ordinal`, which keeps the comparison case-sensitive and culture-independent. An empty user name then matches only a name ending in a bare backslash, which no real account has, so it still goes to a logon. A plain equality check would not work because the current name carries the domain prefix. The early-return path stays as it is and keeps assigning `PrimaryToken` to `PrimaryImpersonationToken`.

On the logon path, `LogonUser` fills `hImpersonationToken` and `DuplicateToken` fills `PrimaryImpersonationToken`, but neither handle is ever closed. The `WindowsIdentity` built from the duplicate is never disposed either. I'll declare `CloseHandle` from kernel32 and close the logon token right after duplicating it, whether or not the duplication succeeds, so I keep the return value in a local first. The `WindowsIdentity` constructor makes its own copy of the token, so I can close the duplicate straight after constructing it. The identity can then be disposed once `Impersonate()` has returned the context, which holds its own token. One side effect is that the static `PrimaryImpersonationToken` becomes a closed handle, so I still need to check whether any other code reads it later.

Tests should cover: a user name that appears only as a substring of the current account name must now trigger a logon; an exact match after the backslash must skip it; and repeated impersonate-and-undo cycles must not grow the process handle count.